tjy is meant to split a cleaned-up cipher into words, but the words array it receives is never filled, and an empty cipher makes it throw. It should fill the caller's array with the words and handle an empty cipher without an exception.

Today tjy swaps '=' for spaces and walks the cipher, probably building cipherWord out of the uppercase letters and spaces. cipherWord starts as null, so with an empty cipher the loop never runs and the Split call throws on null. With a non-empty cipher it works, but the array that Split returns is thrown away, so the caller's words parameter is never written. I can fix both in place. Starting cipherWord at the empty string removes the null case, and copying Split's result into words from index 0 delivers the words to the caller. Splitting into a new array would not help, because callers hand in a string[] that they expect to be filled. The summary comment has to change to describe this contract.

Several edge cases matter. An empty cipher now gives one empty entry in words[0]. Leading spaces, trailing spaces and runs of spaces also produce empty entries, because Split keeps empty fields. CopyTo throws if words is too short, so each caller's array size needs a look. Tests should cover four things: an empty cipher does not throw and gives "" in words[0]; "AB=CD" gives "AB" and "CD"; lowercase and other characters are dropped; and an undersized array throws.